The forms still live under the old JalvoZo.Forms namespace tree, and the project's namespace is being moved to DimodeChurch.Forms. This screen, 구제장학내역검색, needs to follow so it stays consistent with the rest and keeps building. Its behaviour should not change.

Right now the 구제장학내역검색 form sits in JalvoZo.Forms.개인신상 and imports JalvoZo.Forms.공통. Its name-lookup handler builds a JalvoZo.Forms.공통.동명이인선택 by fully qualified name and calls FindPidByNameLike on it. The shared forms such as 공통 are moving to DimodeChurch.Forms, so the old namespace and that fully qualified name will stop resolving. I'll rename this file's namespace to DimodeChurch.Forms.개인신상, point the using at DimodeChurch.Forms.공통, and update the qualified 동명이인선택 reference to match.

Several sibling forms are also gaining a plain using IxveNix.Win, probably because DimodeBaseSDI or related types now resolve there rather than through sub-namespaces. I'll add it here too so the base class keeps resolving. The unqualified Constants.EVNKEY in the same call needs a look, because other files switch to using static IxveNix.Win.Constants. The test is simply that the project compiles and that the name search still picks a person as before.